In the share-capital form, when someone swipes a card and then types a different ID number, the form still holds the swiped member. A failed ID lookup also leaves the old name and amount on screen. Both can attach an operation to the wrong person. The form should stop showing or keeping stale member data.

Right now `associator` is set only when a card is swiped. The Return-key handler on `personalId` does a lookup only for 15- or 18-character entries, fills the labels on success, and never touches `associator`. Any lookup error is swallowed, so `name` and `allMoney` keep showing whatever was there before. After a swipe, a typed ID for someone else can leave the swiped member's object in place while the labels show a different person. If that lookup fails, the labels still show the previous member. Either way the screen and the held state can point at the wrong member.

Inside the length check and before the try, I'll drop `associator` when its `PersonalId` differs from the entered text, and set both labels to "?". A failed lookup then shows "?" instead of stale values. Re-entering the same ID as the swiped card keeps the swipe. I'm not clearing `associator` unconditionally, because that would throw away a valid swipe. I'll also update the field and handler comments to match.

Tests should pin down four things. A mismatched ID clears the member. A matching ID keeps it. A failing lookup leaves "?" in both labels. Entries of other lengths are left exactly as they are today.